The drive camera manipulator should return the view matrix it was given. If I set it with a translation to (0, -5, 0) and read the matrix back, the eye position should be the same point. A regression test is needed to guard this round trip.

The test class already exercises manipulators against a unit sphere scene, for example by checking that `home` uses the configured home position. The matrix round trip through `setByMatrix` and `getMatrix` is not covered for `DriveManipulator`. Drive probably stores its state as eye plus rotation and may snap the eye height or adjust it against the node. A plain translation could then come back changed, so I want that pinned down.

I write the test as a loop over an array of `CameraManipulator`. Right now it holds only the drive manipulator, but other manipulators can be added later without copying the body. Each one gets `setNode` and then `home(0)` before `setByMatrix`. This means the case where `home` runs first is covered. The test compares only the translation, using the existing `Length` and `Diff` helpers with a 1e-6 tolerance, and it puts `className()` in the failure message. Comparing only the translation sidesteps any rotation convention the manipulator might apply. No production code changes here.